The GUI scaling helper in the GARVONO namespace keeps two scale factors, and one of them is named `aspect_rate2`. The name gives no hint that this value is the reciprocal of `aspect_rate`, the factor that converts screen pixels back into the 640×960 virtual layout. Anyone reading the mouse-position conversion has to trace the assignments to understand it. The field should carry a name that states its role, with no change in behaviour.

Right now the class computes `aspect_rate` as the virtual-to-screen scale. In the branch that fits to height, that is screen_height / 960; in the other branch it is screen_width / 640. It also stores `aspect_rate2` as the exact inverse: 960 / screen_height or 640 / screen_width. The only place `aspect_rate2` is read is the mouse-position method. There it first subtracts `aspect_addX` and `aspect_addY` and then multiplies, which maps raw pointer coordinates into the virtual GUI space. The name "rate2" hides that inverse relationship. It reads like a second, unrelated rate. I'll rename the field to `aspect_inverseRate` so the pairing with `aspect_rate` is obvious. I considered deleting the field and computing 1 / `aspect_rate` at the point of use. That would change floating-point results slightly and add a division on every call, so a pure rename is the safer choice.

The field is private static, so the rename touches only its declaration, the two assignments (one per aspect branch), and the two multiplications in the mouse conversion. No other file can refer to it. I still want to grep the class in case reflection or a string somewhere uses the old name, though that is unlikely. Behaviour must not change. A test, if we had one, should pin that at both a wide and a tall resolution the converted mouse position is identical before and after the rename.